Screens being brought over still expect a few shared helpers that the common library lacks. The controlled-drug reports and the label printing look up their settings under their own connection names, and forms want a way to move focus to the next control as Tab does. Without these, those screens cannot compile or run.

The Auxiliar class has an enum of connection names. Several of them, like ViaArquivoIni and ConnSISTEMA, are aliases equal to Local, so each caller can ask for settings under the name it knows. The controlled-drug reports use NaoTerminado and the label printing uses ConexaoPadrao, and neither name exists yet. I add both as aliases of Local, matching the existing entries, rather than new values. A distinct value would probably mean new branches wherever the enum is switched on, which still needs a look.

Forms also call a TabWindows helper to advance focus. I make it a Shared Sub that sends "{TAB}" through SendKeys, so it can be called without an Auxiliar instance. SendKeys.Send needs an active window handling messages, so it only makes sense from UI event code. A test should check that NaoTerminado and ConexaoPadrao equal Local, and that TabWindows resolves as a shared member.